The word-split converter view subscribes to its host window's Closing event every time it loads and never unsubscribes. Reloading the view or moving it to another window stacks duplicate handlers, and a closed window keeps the view alive. Closing handling should run exactly once, for the current window only.

Right now View_Loaded calls Window.GetWindow(this) and adds View_Closing to that window's Closing event. Nothing ever removes it. In WPF, Loaded can fire more than once, for example when the view is taken out of the visual tree and put back, or moved between tabs. Each time, another copy of View_Closing is attached, so the closing logic runs repeatedly. The window's event also holds a reference to the view after it has gone.

I'll keep the window I subscribed to in a field. On Loaded I unsubscribe from the stored window, if there is one, before subscribing to the new window. I'll also handle Unloaded to detach and clear the field. Asking GetWindow again on unload won't work, because the view may already be detached and it could return null or a different window. So the stored reference is the reliable thing to unsubscribe from.

GetWindow can still return null on Loaded, and this change leaves that as is. Probably worth checking separately. A test should load, unload and reload the view, then close the window, and assert that View_Closing runs once.